In the advanced editor's curve graph, dragging an inner point whose two neighbours are within 0.2 of each other on the input axis fails instead of moving the point. Such a point should still be draggable, and the point list must stay sorted by input.

The MouseMove handler pins the first point to 0 and the last to 255. Each inner point is clamped with Math.Clamp between the previous neighbour's X plus 0.1 and the next neighbour's X minus 0.1. When the neighbours are closer than 0.2, the lower bound is larger than the upper one. Math.Clamp rejects a minimum greater than its maximum and throws, so the drag breaks. Neighbours can probably end up that close through saved or loaded curves, or through other edits, so the margin cannot be assumed.

I could swap the bounds or snap to the midpoint. Either one can still move the point past a neighbour or shift its input in a surprising way. I'd rather keep the point's current X when there is no room, since it already sits in order between its neighbours. The Y value still follows the mouse. If the bounds are exactly equal, Math.Clamp accepts them, so only the strictly-greater case needs the fallback. I'll update the comment to describe this. A test should set up neighbours 0.15 apart and drag the middle point. It should check that nothing throws, that X stays the same, that Y changes, and that the list stays sorted.